The network manager refers to two protocol IDs, DIRECT_END_READY and SLEEP_MODE_ACTIVE, by names that no longer match the protocol ID definitions, so this code will not compile. The sends for direct-end-ready and sleep-mode-active need to refer to the protocol IDs under their current names.

SendDirectEndReady and SendSleepModeActive each build a RaiseEventOptions with Receivers set to ReceiverGroup.All. They pass a serialized payload to SendRaiseEvent with reliable set to true. The protocol IDs they use are LFGAMEPROTOCOLID.DIRECT_END_READY and LFGAMEPROTOCOLID.SLEEP_MODE_ACTIVE, and those names no longer match the enum. The enum probably now spells them DIRECTEND_READY and SLEEPMODE_ACTIVE, without the inner underscore. I could add the old names back as aliases, but that would leave two spellings for the same value. Pointing both call sites at the current names keeps the enum as the single source of truth. The payload, receiver group and reliability flag stay as they are.

I still need to check a few things. Any receive-side switch or handler that matches on these IDs must use the same names. If the enum's numeric values moved, the wire IDs change too, so every client must run the same build. A test should send each event and check that a receiver with ReceiverGroup.All handles it and gets back the same playerID, playerViewID and isActive.